Several test suites each repeat their own check for whether the world's personal board is open before clicking one of its info-card buttons. Some check the medal button and others check the info node. Opening the board should work one way everywhere, so those tests stop drifting apart.

In this file, both the mail test and OpenMedals first look for UI_World/m_PersonalBoard/m_btnMedalCenter. If it is missing, they click m_BoardBtn, then click a button on the card. The same line is copied into several other test files. Some of those copies test for m_Infomation instead. That node is probably present even while the card is closed, so those tests may skip the click they need. Because m_BoardBtn likely toggles the card, clicking it when the card is already open would close it again. So the guard cannot simply be dropped.

I'm putting one static OpenBoard on Harness. It keys on the medal button, which belongs to the card itself, and every caller, including both here, uses it. I'm keeping the guard rather than adding a "close then open" sequence, since this matches what most callers already do. A test should show that calling OpenBoard twice leaves the card open, with its buttons clickable.